After I press OK in the plotter settings dialog (Form2), the main window can stay unable to take input. Pressing the dialog's OK or Cancel should end it properly and give control back to the main window, as the other settings dialogs should.

Today both Command1 and Command2 in Form2 end by calling Me.Hide(). The idea was to keep the instance alive so that DefInstance hands back the same form with its combo boxes already filled, and Form2_Load never runs twice. That design fails once the form is opened as an owned or modal dialog from the main menu. Hiding is probably what leaves the main window disabled, because the dialog never really ends. frmRsSet and frmHpout follow the same hide-don't-close pattern, so I am switching all three to Me.Close().

Closing means that each time the dialog opens, a fresh instance runs Load once. The lists still never get duplicate items, but the selections now come back from the registry. After Cancel, any edits are dropped, which matches the comment that nothing is written. OK writes its settings before closing. I still need to check that DefInstance builds a new form after the old one is disposed. The doc comments that explain the hiding get trimmed.

A test should open the settings dialog from the main menu, press its Command1, and assert that main.Enabled is true.